The reanimator and healer droids compute max HP and show the floating "+N HP" popup in near-identical code, but the local names differ. One uses curShip, the other shipParams; one uses scr and score, the other shower and text. I'd like them named consistently so the two can be compared and maintained side by side without changing behaviour.

Both droid classes do the same two things. The max-HP getter takes the selected ship from player.angar.ships by the "SelectShip" pref and returns hull hp plus armor hp, rounded up with Mathf.CeilToInt. The popup routine instantiates healthShower, parents it to Mapper.ShipCam, sets the exSpriteFont text to "+" + health + " HP" with the ship camera as render camera, and moves it back 10 units over 1.5 s. Each also destroys it after 1.5 s. In the reanimator, the getter stores the sum in a maxHP temporary before returning it. Its font component is called text, which reads oddly next to text.text.

I'll settle on shipParams, shower and label in both files and return the CeilToInt expression directly. I'm leaving the arithmetic, the null checks on the armor and the component, the camera parenting and the timings exactly as they are. The two getters should end up matching line for line apart from the healer's comment. Since this is naming only, no new test is needed beyond confirming both classes compile and the popup still shows the same text.